Some source comments still refer to internal tracker IDs, such as the RN-425 tag on the Isaac memory-limit adjustment. Those references mean nothing to anyone reading the code now. Strip them from the comments but keep the explanations. Code behaviour must not change.

The Isaac argument builder casts Config.MaximumGigabytesPerProcess to an int. It subtracts Config.IsaacMemoryLimitFudgeFactor and passes the result as --memory-limit. The trailing comment explains that this roughly compensates for Isaac memory overruns, then adds "RN-425". That tag points readers to an outside tracker they may not be able to reach. The comment says enough without it, and the example above it (48 GB with a factor of 4 gives 44) already shows the arithmetic. So I trim the comment and leave the expression alone.

This is one part of a wider cleanup. The same kind of reference sits in the manifest-header handling (Isis-2568), the read-chopping and MapQ notes in the aligner (1704, 1589, 1198), and the VCF-combining code (TST-203, TST-851, TST-917). I drop the tag where that is all a line says, and reword the others so the explanation stays. No logic changes, so no new tests are needed. The existing build and tests only need to pass unchanged.